In the book database code, every use of the iPhone and BlackBerry video file name fields casts the field back to otMutableString before calling a method on it. The same pattern shows up elsewhere in the codebase, for example in the sync service and the ePub readers. The casts add nothing because the values already have the right type, and they make the copy, parse and size code harder to read. I want these redundant casts gone so the code says plainly what it does, with no change in behaviour.

The fields mIPhoneVideoFile and mBlackBerryVideoFile are assigned from otMutableString.CreateMutableString() when they are null. Every later use wraps them in ((otMutableString)...) before calling Strcpy, Clear, Append or Length. These uses are in the setter near the top, in the parser branch for ID 302 and the one just before it, in the copy-from-src method, and in the size computation. If the fields are declared as otMutableString, and the assignments from CreateMutableString and the way the casts are written suggest they probably are, each cast is an identity conversion and only adds noise. I should still confirm the declarations before relying on that.

The fix is to drop the casts and call the methods on the fields directly. I could instead change the field types or add accessor helpers, but the casts already agree with the actual type, so removing them is enough and changes no semantics. Method resolution stays the same because the static type does not change. The null checks that guard each use, such as "if (src.mIPhoneVideoFile != null)" and "if (mIPhoneVideoFile != null)" in the size method, stay as they are. The lazy creation when a field is null also stays untouched.

One point to check is the argument types. Strcpy receives iPhoneVideoFile, BlackBerryVideoFile and src's fields, and those were never cast, so overload choice does not change. In the parser loop, Append(c) still takes a char. Length() in the size sum still gives the same integer. Sibling cleanups follow the same idea. In the sync service, databaseName, deviceModel, deviceOSVersionNumber and body lose their casts. In the ePub reader, the (int) casts around tagArray.Length() and the literal 0 go away, which is only safe if Length() already returns int there. That also needs a quick look. If any field or parameter turns out to be declared as a base type, removing its cast would fail to compile rather than change behaviour silently, so a clean build is the main check.

Tests should pin down that behaviour is unchanged. Parsing a record with ID 302 and the related ID should still fill each video file string byte by byte. Copying from a source record should reproduce both strings, including the case where the destination starts out null. The size computation should still add 4 plus the string length for each non-null field and nothing for a null one.